The data-access classes still wrap their failures with the old VSTLError helper. The project's error helper is now LANVOVEXError, so these classes need to use it. That way GetRecord and InsertUpdateRecord failures are reported through the current naming and build against the renamed shared routine.

In dAccountOpenRequest, GetRecord builds a select query on Code and opens a data table. InsertUpdateRecord loops over the rows and then calls UpdateDataTable. Each method catches any exception and rethrows whatever VSTLError returns. It passes the exception, the method name, gModuleName and True. The shared error helper is being renamed to LANVOVEXError, probably in the common module that dOutwardReturn and dParticularChangeLog reach through basGen. Call sites that still name VSTLError need updating in step.

I keep the change to the name alone: the same four arguments in the same order, still thrown. I don't add a shim alias that keeps the old name alive. Leaving both names would invite mixed usage. The same edit applies across the other data classes, such as dGoldSecurity, dRunningNumbers and dGeneralLedger. I need a project-wide search for leftover VSTLError references, including basGen-qualified ones. Compiling the solution is the main check. A test could force a failing query in GetRecord and confirm the rethrown error still carries the "GetRecord" method name and the module name.